Drawing code converts between page and device coordinates by calling the graphics object's own point transformation directly, and it does this in many places: this drawing class, the layout code, and others. Text measuring and drawing are likewise spread across raw calls. We want all of these conversions to go through one shared place in Solrilor.Utils. That way the behaviour is defined once and can be adjusted or corrected everywhere at the same time. Results for existing callers must stay the same.

In this class, three members each create a temporary Graphics and set PageUnit to Millimeter. One of them also sets PageScale to ZoomFactor before converting a single point from Device to Page space. The other two convert two corner points, one from Page to Device and one from Device to Page. They then build a RectangleF from the first corner and the difference between the corners. Every conversion calls tempGraphics.TransformPoints directly. The layout code has the same pattern, and text is handled the same way through MeasureString and DrawString. So any change to how the conversion works would have to be repeated at every call site.

I am sending each call through a static GraphicsHelper.TransformPoints that takes the Graphics as its first argument, followed by the same destination space, source space and points array. This keeps each call site a one-line swap with the argument order unchanged, which makes it easy to check. An extension method would read more cleanly. However, an instance method with the same name on Graphics would win over it, so the calls would never reach the helper. That is probably also why text goes through differently named MeasureText and DrawText methods instead of reusing the original names.

The helper has to respect whatever the caller set on the Graphics first: PageUnit, PageScale, and any transform. It also has to fill the passed array in place, because callers read points[0] and points[1] afterwards. A test should check that the helper matches the platform result for both directions, using millimetre units with a non-default PageScale. It should also check that a rectangle built from two converted corners keeps the expected width and height. Any remaining direct TransformPoints calls in other files still need a look.